The documents browser's "dotNetInterface" object offers the page's JavaScript far more than the page needs. It has getters for its own state, polling calls, and a long list of entry points. These entry points queue window actions such as running JavaScript, opening configurators, submitting settings, updating libraries or software, restarting the UI, and calling CAD extensions. Most of this is probably left over, and it blurs what the page can really ask the window to do. The object should offer only the calls the page uses, and its comments should stop describing a polling protocol it no longer supports.

Right now ObjectForScripting does two jobs. It keeps the answers the window has for the page: the alternatives list, the ready node page GUID and the set of downloaded attachment GUIDs. It also turns page calls into ActionInformation entries for the owner supplier window. Besides the setters the window uses, it exposes getters such as getSupplierGUID, getPreselectedLocalization, getPreselectedItemGuid, isNodePageReady and isAttachmentDownloaded. It also has the requestAlternatives/pollAlternatives pair, index-based alternative actions (open, insert, drag, download), and many one-line enqueuers. Some of these start heavier work: callCADExtension fills ThreadMessageHandler.ExtensionCallDatas with a DLL path and queues ShowExtensionDocument, and restartUI queues CancelRestartUI with a RestartUIEventArgs.

The issue is surface area, not one broken method. Every public method on this class can be reached by whatever script the browser loads. Any of them may be called by the page, so each one has to be kept working. I want the interface to match the calls the documents page really makes. Before I delete anything, I still need to check the page's scripts to make sure none of the names I drop are called there. From what I can tell, the page needs only these: setPreselectedLocalization, setPreselectedItemGuid, shellExecute, the two property-value setters, and reopen.

I could mark the unused members obsolete or hide them behind a flag. But a COM-visible scripting object has no use for obsolete attributes, because script never sees them, and a flag would still leave the code to maintain. Deleting the methods is cleaner. The class comment and the comment on alternativeRequestId both describe the page polling pollAlternatives, so I'll rewrite those sentences instead of leaving them to describe something that no longer exists.

Some state has to stay. The window still writes the alternatives, the ready node page GUID and the downloaded attachment GUIDs through the setters that remain. It probably still writes alternativeRequestId and alternativeResponseId as well, so I keep those public fields even though nothing in this class reads them anymore. The private helper alternativeAt goes, because only the removed index-based methods used it. I also need to check whether GetSupplierDataset and _cadSoftware have other users in this class. If callCADExtension was their only caller, the compiler will warn about an unused field, and I should decide whether to keep it.

Other parts of the code are affected. MainWindow's action timer still handles actions like ShowExtensionDocument, CreateAlternatives, OnConfigurationSubmitted and ResetPropertyValues. Once these methods are gone, this class no longer queues those actions. Some handlers may still be reached from elsewhere and some may become dead. That needs a look, but I won't remove those handlers as part of this work. The same applies to ThreadMessageHandler.ExtensionCallDatas: other code still uses it, so it stays untouched. The enqueue path and the way remaining calls build their ActionInformation stay exactly as they are.

A test should fix the public surface in place. Using reflection, it can list the public instance methods declared on ObjectForScripting and compare them with the expected set, so that a new entry point has to be added on purpose. A second check should confirm that the remaining calls queue the same actions with the same arguments as before. In particular, reopen should pass an empty string when the filter is null, and the indexed property setter should still pass the index as a string and an empty string for a null value.